When a cache folder is given that has to be placed under the asset compiler cache directory, the clean step ignores that folder. It always cleans the project cache directory instead. The folder the caller asked for should be the one that gets cleaned. Cleaning the wrong directory can leave stale files behind or wipe out the wrong cache.

In the branch that builds a path under `BuildEnv.Macros["asset_compiler_cache_directory"]`, `cacheFolder` is overwritten. The new value combines that directory with `BuildEnv.Macros["project_cache_directory_name"]`, so whatever the caller put in `cacheFolder` is lost. Every caller that takes this path ends up cleaning the project cache directory. The fix is to combine the asset compiler cache directory with the incoming `cacheFolder` value, so the requested name sits under that root. The optional `subdir` is still appended afterwards, as before. Callers that really want the project cache probably pass that name themselves. I should check whether any caller relied on the old fallback before relying on that.

While I'm in here I'll drop `test_dir`. It is only an alias of `cacheFolder`, and using one name makes it clear which path is logged, deleted and reported in the error message. The exit path stays as it is: if `Utils.CleanDirectory` fails, the method prints the IDE error and calls `Program.Exit(-1)`. A test should confirm that a given folder name resolves to asset compiler cache directory / that name (plus `subdir` when one is given). It should also confirm that the project cache directory is left untouched.